In the timer settings form, the flag that decides whether the DST date dialog may open is named the opposite of what it does. It starts false, is set true once the saved config has been applied, and the dialog opens only while it is true, yet its name says "don't show". Please rename it so it reads correctly, with no change in behaviour.

Today the form has a private bool, dontShowDSTDialog. The constructor sets it to false, and during setup it is set to true just before comboBoxFirstDayOfWeek gets its selected index. comboBoxDST_SelectedIndexChanged only enters its block, which checks for the two calibrate modes (DSTModes[2] and DSTModes[3]), while the flag is true. The comment next to the assignment already says the dialog opens only while the flag is true, so that loading the config does not pop up the date dialog. The code works, but the name says the opposite, and anyone reading the if in the handler is misled. Inverting the values and the condition would also fix the mismatch, but it touches more lines and carries more risk than renaming to showDSTDialog, which keeps every value and branch the same.

I rename the field, the constructor's initial assignment, the assignment during setup and the check in the handler. I should search the rest of the class for any other use of the old name. The field is private, so nothing outside the class should need changing. The existing comment now matches the code as written. A test should confirm that loading the saved DST mode does not open the dialog, and that choosing a calibrate mode later still does.